The GameManager partial class no longer agrees with itself on names. This file still refers to button, message-box, game-state, game-mode, level-type and string-count constants by older names, while the rest of the class uses a different naming set. So the scoring, layout, bonus-move and string-loading code here probably does not build against the shared definitions, or it points at the wrong values. I want every part of GameManager to use one vocabulary, so the project compiles and each check means what it says. For example, single-player scores should land in the single-player score table, and timed levels should gain time rather than moves.

This file reaches for constants that the other parts of the partial class no longer use under these names. The layout code sizes the options-tray button as gameButtons[BUTTON_CHANGE_LEVEL_TYPE]. The message-box loops run to GAME_MESSAGE_MAX. The aspect adjustment is skipped when the state is DS_MAP_SCREEN. Scoring picks playerScoreSP when gameMode == GAME_MODE_SP_VERSUS. The extra-moves switch branches on MODE_CLASSIC, MODE_PUZZLE, MODE_SWIFT_FOX, MODE_FAB_FRENZY and MODE_5X1O. String loading loops to MAX_UI_STRINGS. The sibling files in this change are moving to one set of names: BOARD_ORIENTATION_HORIZONTAL, NUM_BUTTONS, NUM_LEVELS, GAME_MODE_SP, LEVEL_TYPE_*, ITEM_TYPE_*, GAME_STATE_MAIN_SCREEN and MESSAGE_BOX_OPTIONS. This file has to follow, or GameManager will not agree with itself.

The cause is naming drift between files of the same class. Some of these swaps are more than cosmetic. The scoring branch is the clearest case. The other file's point getter and setter read and write playerScoreSP under GAME_MODE_SP. A branch keyed on a "versus" constant here would credit points to the wrong table, or would not match at all. Likewise, the level-type switch has to use the same LEVEL_TYPE values that the retry-level handler in the button file uses. There, points, toys and tape lead to one message and the timed types to another. Here, the untimed types must add to numMoves and show text 6, and the timed types must add to roundCurrentTime and show text 7.

I could declare the old names as aliases of the new ones. That would compile, but it would keep two vocabularies alive and invite the same drift again. It would also hide the cases where an old name meant something different, as with the scoring mode. So I rename to the canonical names and check each site's meaning as I go.

The loop bounds need care. Switching from GAME_MESSAGE_MAX to NUM_MESSAGE_BOXES is only right if messageBoxes is allocated with NUM_MESSAGE_BOXES entries. Otherwise the four position loops could run short or overrun, so I need to check where the array is created. The same goes for NUM_GAME_STRINGS: it has to match the lengths of both uiStrings and gameStringKeys. The loop index there is a byte, so the count must also stay within byte range. The other file changes the help-screen check to NUM_HELP_SCREENS - 1, which shows these NUM_ constants are counts, not last indices. I should read every bound here with that in mind. In this file, every loop uses a strict less-than, so a count is the right bound.

Other files need the same pass. The button, rendering and input parts are already in this change, but I probably still need to search the whole class for any leftover old names. That includes the constant declarations themselves, so that none of the old identifiers survive unused or still in use.

A test should pin down the behaviour the names decide. In single-player mode, awarding a box must raise playerScoreSP for the controlling player, and in any other mode playerScoreMP. Each points, toys or tape level must add moves, and each timed level must add time. In both orientations, every message box must take its vertical or horizontal coordinates. The aspect offset must apply everywhere except on the map screen. The options-tray button must swap between 225×125 and 125×225 with the layout. Loading UI strings must fill every slot in uiStrings.